The shared enumerations in BT_Datentypen have been renamed. The death-benefit case of BT_ST_Leistungsfall is now called Todesfall instead of Tod, and several BT_ST_GehaltArt members have new names as well. The Leben business logic still uses the old names, so it no longer compiles against the updated types. It needs to build again, and the beneficiary handling for the employer share must behave exactly as it did before.

This file filters _vkProdukt.Bezugsrecht in two places by Leistungsfall equal to the death case with AGAnteil true, and the first of those also requires IndexBerechtigter to be Bezugsrecht_1. When no suitable entry exists, it creates a new BT_Bezugsrecht hauptrecht with that same death Leistungsfall. All three places refer to BT_ST_Leistungsfall.Tod. That member is now Todesfall, so each reference has to move to the new name. Leaving the old name behind as an alias would be the other option, but mixed names are confusing and the data type owns the naming, so I follow it.

This is purely a rename. The filters, the ToList copy that allows removal while iterating, and the attributes of the newly created right all stay the same. The null-Bezugsrecht throw noted in the comment is out of scope here. Other files need the same treatment: the employee-share beneficiary code uses Tod in its two lookups and when it creates revocable and irrevocable entries, and the income code uses renamed GehaltArt members such as Ersatzleistung, EuRente and Auslaendisch. One point still needs checking: whether serialized or persisted values depend on the member name. If the numeric value is unchanged, stored data keeps working. A test should confirm that an existing death-benefit right with the employer share and index 1 is still found, and that one gets created when it is missing.